When I upload photos for a lot, or delete one in the photo viewer, and then go back to the processing list, the list still shows the old photos. I have to reopen the page to see the change. Closing either view should bring back a current list.

In this page's render tree, the UploadPhoto component's Callback only sets showuploadphoto to false. The PhotoView Callback only sets viewphoto to false. Neither one reloads anything, and the comment on the upload callback says so directly. The product list therefore keeps whatever photo data it had before the dialog opened. I want both callbacks to call fillproductlist() after hiding their component, so that returning to the list rereads it with its photos. Reloading on close is simpler than having the child components pass back what changed. It also covers both uploads and deletions the same way.

Inside PhotoView, photodel updates its own files array once a delete succeeds, so the viewer stays consistent by itself. The full refresh only happens when the user leaves it. A reload is done on every close, even when nothing changed. I should check that fillproductlist() handles that cost and is fine to call from an EventCallback. A test should upload and then delete a photo, and check that the list reflects each change right after closing.